Code that reads from the DRID/DCore interop objects (page lines, page results, documents, regions) is full of explicit casts that the declared types already make unnecessary. They add noise and hide the real types. The code should read cleanly without them, with behaviour unchanged.

Today, in this data class, the word IDs for each line come from _pages.GetLine(0, 0, line) with an explicit cast to object[]. The page result, p.Result and s.FrontPage.Result, is cast to DRID.RID or Zendelor.DRID.Interop.RID before the null check. The same pattern appears elsewhere. In the controller, FrontPage and RearPage are cast to Page before .Result is read or set, and currRegion is cast to object before it is compared with CurrentField.Region. The document is also cast before it is passed to GetIUnknownForObject. These casts are probably left over from an earlier view of the interop signatures. If the members already return the target types, the casts only add noise.

I plan to drop each cast rather than introduce typed wrapper helpers, because the declared types already give the compiler what it needs. For each member I still need to check that its declared type matches what the code expects. If GetLine returns only object, for example, the code will not compile without the cast. The region comparison needs a look too. Without the object cast, == could bind to a user-defined operator instead of a reference comparison. Tests should pin down that line word enumeration, auto-rotate handling when the RID is null or non-null, and clearing of the lost-connection error all behave as before.